The sentinel for an unused output slot in the grass pool job is named `nullPullId`, a misspelling of "pool" that clashes with the `PoolId` type it holds. It should read correctly, matching the other grass job, so searches and reviews aren't confused.

In GrassPoolJob, the field holding a `PoolId` with `chunkId` and `positionId` both -1 is called `nullPullId`. It is written into `closestIDs[i]` for every slot at or past `sortedIDs.Count`, with `scales[i]` set to 0. The comment above that loop repeats the typo. "Pull" is clearly meant to be "pool", since the type is `PoolId` and the summary says callers detect the slot by the -1 ids. The sibling grass job has the same misspelled field, and I am renaming it there too. I am also tidying nearby vague names such as `finalPoolColor` and bare `b` bools in the other files.

This is a rename only. The sentinel value, the loop bounds and the zero scale stay as they are. The field looks private to the job and callers compare by the -1 ids, so probably nothing outside refers to the name. Still, I should grep the project for `nullPullId` to catch any stray uses. Behaviour does not change, so no new test is needed. A compile plus existing pool runs should be enough.